The multiple-responses page no longer fits the reorganised desk client. Its imports point at namespaces it no longer uses, such as the groups, binder, dialogs and restrictions areas, and the page needs the remote-server and logging helpers that the other pages and the main form now rely on. The page should build cleanly against the new layout and behave as before.

BaseMultipleResponsesPage currently imports Desk.Controls.Groups, Client.DataSource.Restrictions, Desk.Forms.Binder and Desk.Forms.Dialogs. The page is being aligned with the new PageHelper in the same Pages namespace and with MainForm, which work through the API.DataSource.RemoteServer and Tools.Common.Helpers.Logging namespaces. Those imports probably no longer match what the page touches, so I drop the four. I still need to check that nothing left in the class resolves through them.

For the two namespaces the page now needs, I add aliases rather than plain imports. I want references to read as RemoteServer.Something and Logging.Something. A plain import would pull every type into scope next to Client.DataSource and API.DataSource, which are already imported, and could make short names ambiguous. PageHelper and MainForm already alias Message for that kind of clash. Importing API.DataSource and Helpers does not expose their nested namespaces by short name anyway. The check is that the page compiles with no ambiguous-reference errors and that its existing response-page behaviour is unchanged.